In the controller code that updates virtual zone status, the zone mapping index is cast to int even though it is already declared as an int. This redundant cast adds noise and suggests a type mismatch that does not exist. The calls should pass the index as it is, with no change in behaviour.

In two places the controller resolves `virtualZoneIndex` by calling `FindVirtualZoneMappingIndex` with the zone number and device id, and stores the result in a local declared as `int`. It then passes `(int)virtualZoneIndex` to `controlOperations.SetVirtualZoneStatusBits`. Because the local is already an int, the cast does nothing. It only misleads a reader into thinking the lookup returns some other type that needs narrowing. I plan to drop the cast at both call sites and pass the local directly.

I am not changing the type of the local or the signature of `SetVirtualZoneStatusBits`. The compiled call is identical, so the resolved index, including any sentinel value the lookup may return, reaches the method exactly as it does now. For the same reason no new test is needed. Existing tests around virtual zone state updates should still pass, and it is probably worth checking other call sites in the project for the same redundant cast.